The alert animation only works properly in the plain swap trade plug-in. In the noble metal, offshore RMB and RMB swap trade plug-ins, alerts do not animate in their own window. Opening one of those plug-ins can also change which window's animation the plain swap trade screen drives. Each swap trade plug-in should animate its own alert, independent of the others.

The constructor that wires up the alert takes "AlertStoryboard" from the control's resources and always assigns it to dm.SwapTradeViewModel.Storyboard. The noble metal, offshore RMB and RMB plug-ins probably derive from SwapTradeUIPlugIn. That is worth confirming, but their constructors only set DataContext and the status bar's DataContext for their own view models. So when one of them is built, the base code runs and overwrites the plain swap view model's storyboard with the derived control's storyboard. Meanwhile NobelMetalSwapTradeViewModel, OffShoreRMBSwapTradeViewModel and RMBSwapTradeViewModel never receive a storyboard. Whichever plug-in opens last owns the plain view model's animation, and the specialised view models cannot animate at all.

I could make the base read the target view model through something virtual, but the base assignment runs from the constructor, before the derived constructor has run. Overriding there is fragile. Instead I'll limit the base assignment to when GetType() is exactly SwapTradeUIPlugIn. Each derived constructor then assigns its own "AlertStoryboard" to its own view model, right after the status bar is set. If a control's resources lack that key, the as-cast yields null, just as the existing code would. A test should open the plain plug-in and then each derived one. It should check that every view model holds the storyboard from its own control, and that the plain view model's storyboard is unchanged.